The start-table and option-byte generator for NY2 projects no longer fits the shared enums the rest of the core uses. It still asks for the output pin as PinType.Output4 and the sentence table as StepTableType.MelodyTable. Neighbouring code, such as the bin-file builder and the option rules, already uses the consolidated names for the same pin and the same main sentence table. I want this generator to use those same names, so the core builds again and every NY2 producer reads the same pin and table. The bytes it writes must not change.

This generator does three things. GenerateStartTable walks the sentences of the melody table and writes each sentence's first-step BinIndex plus 0x50 into the sentence table. It fills fixed slots 630..631 and 638..639 with the first sentence's address when their conditions hold. The option-byte code reads one NY2 pin and encodes its settings. Byte 257 holds the IO mode and pull type. Byte 261 holds the EL, UH and RI trigger modes and the debounce mode. Bytes 273 and 274 hold the connect type and output type, and byte 280 repeats the non-CMOS flag. Step encoding also puts that pin's output level into bits 6 and up of step byte 8. Every one of these lookups goes through PinType.Output4 and StepTableType.MelodyTable.

The other NY2 code has moved to a smaller set of names. The bin-file builder now reads project.Sentences[StepTableType.Main] and uses PinType.B where it once used Pin1. The rules defaults now use PinType.B for both the on/off toggle key and the internal feedback key, where they once used Pin0 and Pin1. The rules also use SwitchType.On/Off and PinIoModeType.Input/Output. This file is probably the last NY2 producer still on the old pin and table names. It likely fails to compile against the current enums. Even if it compiled, it would look up a dictionary key that nothing else fills.

The fix is to use the names the rest of the code uses. Every Output4 becomes PinType.B, and every MelodyTable becomes StepTableType.Main. Nothing else changes: no byte offsets, no base values, and no order of reset followed by OR. I considered keeping the old names as aliases in the enum so this file could stay as it is. I decided against it. Aliases would hide which identifiers are current, and the other files already dropped their own old names rather than aliasing them. Mapping each old name to the new one also keeps the change mechanical and easy to check byte by byte.

I need to be sure the mapping keeps the meaning. Pin0 and Pin1 elsewhere also became B, so on this chip B is probably the single configurable pin that Output4 used to name. I still need to check that the pin dictionary the project builder fills really uses B as the key. Otherwise `project.Pins[PinType.B] as NY2Pin` gives null or throws where the old key used to work. The same check applies to Sentences.Items[StepTableType.Main]. The bin-file builder's step-layout pass assigns BinIndex by walking Main, and this method depends on that pass having run first. Both must read the same table, or the addresses here would point at steps that were never laid out.

The PowerOnPlay check for slots 638..639 already compares against SwitchType.Off, which matches the new SwitchType naming, so it does not need changing. Anything else in this file that still uses the old SwitchType or PinIoModeType spellings needs a look as well. PinIoModeType.Output in the byte-257 check already has the new spelling. The comments about a project with no melody sentences throwing still describe the lookup after the rename. I am not changing that behaviour here.

A test should build a small NY2 project with a configured pin B and a few sentences in the Main table, then check the generated image. Each sentence-table entry should equal its first step's BinIndex plus 0x50, with the high byte first. Bytes 257, 261, 273, 274 and 280 should show pin B's IO mode, pull type, triggers, debounce, connect type and output type. Step byte 8 should carry pin B's output level in bits 6 and up, along with the fixed 0x20 bit. Comparing against an image made before the rename would show that no byte moved.